Some extension helpers give wrong results on edge inputs. The array index check accepts negative indexes, because it only tests the upper bound. The three percent helpers throw a NullReferenceException when the percent value is null, when they should return 0 as they do for other unparsable input. Callers rely on these helpers to fail quietly rather than crash or give false positives.

The index validity helper today returns whether the array's length, or the index itself when the array is null, is greater than the index. Nothing checks the lower bound, so any negative index passes as valid, and a caller that then indexes into the array gets an exception. I want to add an `index >= 0` guard in front of the existing comparison. That keeps the null-array fallback unchanged: it is still false, since `index > index` never holds. I also want to drop the comment that describes the old behaviour.

In the three percent helpers, the first parse is already guarded, but the second calls `percentValue!.ToString()`, and the null-forgiving operator only silences the compiler. I switch to `percentValue?.ToString()`, which gives null. `decimal.TryParse` handles null by returning false, so the existing `!secondParseResult` branch returns 0. I prefer this to an explicit null check because it reuses the failure path that is already there. Tests should cover: index -1 and index equal to the length both being invalid, 0 being valid on a non-empty array, a null array, and a null percent value returning 0 in each of the three helpers.